When a restore is pointed at a file that isn't a valid zip archive, it should tell the user there is a problem and report that the restore failed. It should not crash, and it should not appear to succeed. This way a corrupted backup never looks like a successful restore.

I want to pin down how `Restore.EstraiZip` behaves on an archive it can't read. The test I'm extending already covers a good restore: the expected files are present, `f0.txt` is gone, and the `Backup.NomeFileRobaDaEliminareNelRestore` marker file is cleaned up. Nothing exercises a corrupt input yet. The risk is an unhandled exception from the zip library, or a silent return that makes the restore look fine.

My plan is to write a plain text file named `rotto.zip` and call `EstraiZip` on it. Before the call I point `VariabiliGlobali.strPathErrorLogs` at a folder under the test base, so any error logging stays out of the real location. I also wrap the call in a `Utente` stub whose answer function returns false. That lets me assert two things: the method returns false, and exactly one message reaches the user. Asserting `Single` rather than just non-empty makes sure a failure produces one report, not a cascade of them. If `EstraiZip` doesn't already catch the read failure, return false and notify once, it will need that handling, and I should check that.